The second-check part of the login flow opens either the paper-password or the TOTP authentication window. In each of its three branches, it holds the open window in a local variable named `wc`. The name says nothing about what the variable is, so anyone reading these nested blocks has to look back at the constructor to learn what `wc.Result` and `wc.MountedDrive` refer to. I want these locals to have descriptive names that make the code readable, matching the naming cleanup going on elsewhere in the project. Login behaviour must not change at all.

Today the "Second Check" region has three places that create an authentication window, and each stores it in a local called `wc`. The first branch runs when `setupWindow.Result == 2` and builds a `PaperPasswordAuthWindow`. The other two, one in an else branch and one under the `(_secondAuthFlag & Common.TOTPSetup) == Common.TOTPSetup` check, build a `TOTPAuthWindow`. All three are used the same way. The code sets `Owner = this`, calls `ShowDialog()`, and then checks `Result != 1`. When the result is not 1, it calls `BridgeWrapper.ResetID()` and `BridgeWrapper.ResetPassword()`, turns `Settings` back on and returns. When the result is 1, it copies `MountedDrive` into `mountedDrive`. The only problem is the name. `wc` is unclear and does not say this is an auth window.

I plan to rename the variable to `authWindow` in all three places. One shared name works because each branch declares the variable in its own block scope, so the names do not clash, even though one branch holds a paper-password window and the others hold TOTP windows. I considered naming them by type, such as `paperWindow` and `totpWindow`. I decided against it: the code after each dialog is the same, and one name makes that clear. A reader could later fold the three blocks into a helper without renaming anything. I am not doing that extraction now. It would change the structure, and the goal here is only readability.

The risk is a missed reference. Each block uses `wc` in the declaration, the `Owner` assignment, `ShowDialog`, the `Result` check and the `MountedDrive` read. Every one of those must be renamed together, or the build fails, or a leftover `wc` refers to nothing. The constructor arguments stay exactly as they are: server address, port, `loginID`, `loginPassword`, `driveLetter`, app name and version. The comments around the paper-password branch still describe the behaviour correctly, so they need no edits. Nothing outside these blocks refers to the locals. The same kind of cleanup is happening in other files: `c` becomes `sResultFile`, `pTemp` becomes `process`, `it` becomes `backslash` and `aDrives` becomes `freeDrives`. None of those affect this code.

Edge cases are unchanged by design. A cancelled or failed dialog still clears the stored credentials and returns early. A successful one still sets `mountedDrive`. The case where `setupWindow.Result` is neither 1 nor 2 still returns before any window is shown.

There is no new logic to test, so the check is that the project compiles and existing behaviour holds. A test, or a manual run, should go through each of the three paths. For paper-password setup and both TOTP paths, a non-1 result should reset the ID and password and bring `Settings` back, and a result of 1 should carry the window's `MountedDrive` forward.